The routine that collects selected graphics for the point-style editor decides what to do with each object by its type. Every case in that decision is written as a bare integer cast to ObjectType, so nobody can tell which shapes are copied, which containers are walked, which relations are skipped or which type triggers the "symbols must be converted" message. The behaviour is correct and must stay exactly the same. The cases just need to read as the object types they stand for, so the routine can be reviewed and safely extended.

Today the switch on the graphic's type sorts objects into five groups, all keyed by raw integers cast to ObjectType. The first group of ten values is duplicated in place with Duplicate(0, 0) and added to the scratch list. One value is a container that is enumerated directly, with each child handled recursively. Another exposes its members through DrawingObjects, which is walked the same way. Twenty-one values are ignored silently. One value (1906059870) makes the code show a MessageBox using IDS_SYMBOLS_MUST_BE_CONVERTED and IDS_STYLE_EDITOR, then narrows the selection to the offending object. The comments describe what each group does, but not which kinds of object belong to it, so the behaviour cannot be checked by reading.

The fix is to replace every cast literal with the matching named member of ObjectType: igCircle2d, igArc2d, igLine2d, igTextBox and the rest for the duplicated group; igGroup for the container; igComplexString2d for the DrawingObjects walk; the various ig*Relation2d members for the ignored group; and igSymbol2d for the rejected type. I keep every group's membership and the body of every case exactly as it is. Only the labels change. A related docking constant elsewhere in the addin gets the same treatment with DockingLocationConstants.igDockOnRight. The flags and dialog-bar style constants there stay numeric for now.

I am not reworking the switch into a lookup table or a set of predicates, though the long fall-through lists suggest it. That would change structure and risk behaviour in a routine whose only problem is readability. Named case labels keep the control flow identical and let the compiler check the result.

The real risk is mapping a number to the wrong member. A swap inside one group is harmless, but moving a value into another group would silently change behaviour. For example, a relation that starts being duplicated, or a shape that starts being ignored. So I check each literal against the underlying value of the member I pick, rather than trusting the names to suggest the group. The three adjacent relation values, -1337543808, -1337543803 and -1337543801, deserve particular care, because they are close together and easy to transpose. If two names I choose turn out to share a value, the compiler rejects the duplicate case label, which acts as a useful guard. Any ObjectType not listed still falls to whatever default handling exists below. I leave that untouched and should confirm it is unaffected.

Nothing else needs to change for this to compile, since the enum members already exist on ObjectType. Other places in the project that cast integers to interop enums probably deserve the same cleanup later. I will look for them separately rather than widening this change.

A test should pin down that each named member's underlying value equals the literal it replaces. The simplest form asserts the integer value of every member used in the switch. Behaviourally, a test should feed one object of each group through the routine and assert four outcomes. A circle or text box is duplicated into the scratch list. A group and a complex string have their children processed. A relation adds nothing and processing continues. A symbol produces the conversion message and narrows the selection.